When the test harness answers a message box under Mono, queued answers such as No are ignored. It falls back to Yes or OK, so tests that decline a prompt (for example, declining to open an exported Excel file) take the wrong path. The harness should click the button matching the queued answer on Mono too.

The Ui module's message-box handler records the dialog's text. It then takes the next queued answer from Answers, defaulting to OK, and looks among the form's buttons for one whose DialogResult equals it. If none matches, it picks a Yes or OK button, and failing that the first button. On Mono the message box buttons do not carry a DialogResult. As the comment I'm adding says, their answer is only in their Text. So the lookup for the wanted answer never succeeds, and the fallback clicks Yes or OK whatever the test queued. The new editor tests need No when asked whether to open the exported workbook.

I'll also match a button whose Text equals wanted.ToString(), keeping the DialogResult check so the .NET behaviour is untouched. This relies on Mono's captions being exactly "Yes", "No", "OK" and so on. That is probably true but still needs a check, since a mnemonic ampersand or localised text would break the match. A test should queue No for an export prompt and confirm the file isn't opened.